The label that shows output counts for a legacy live function row builds its text in a local variable called `temp`. The same vague name turns up across the UI wherever label text is put together piece by piece. Anyone reading the code has to trace the whole method to learn what the variable holds. I would like these locals to have names that say what they contain, such as the counts text for this row label. The label must render exactly as it does today: same lines, same order, same formatting, and the same behaviour when counts are missing.

The method makes `AdditionalLabel1` visible and then builds its content from an empty string. For each output count that has a value (`OutputsConnected`, `OutputsAvailable`, `OutputsService`, `OutputsFault`, `OutputsToActivate`, `OutputsActivated`), it appends the localized label, then "  : ", then the count formatted with `ToStringInvariant()`, then `Environment.NewLine`. The first branch assigns to the variable and every later branch appends to it. The finished string goes to `AdditionalLabel1Content`. Nothing here is broken. The problem is that the local is called `temp`, which says nothing about what it holds, even though it is the full text of the label.

I am choosing a rename to `countsText` over a larger restructure such as a StringBuilder or a loop over the counts. A restructure could quietly change the output, and the point of this work is readability with identical behaviour. Two details are easy to break. Because the string starts from empty on every event, counts missing from an event disappear from the label. Each line also ends with a newline, including the last one, so the label keeps a trailing newline. A pure rename keeps both, and it keeps the fixed order and the invariant formatting.

The same `temp` pattern shows up elsewhere, so I am renaming there too. In the ModuleMatch converter code, `temp` becomes `items` and `tempContent` becomes `label`. That code has two branches with the same shape, one for discovered modules and one for location modules, and both should get the same names. The comments there describe behaviour that must stay as it is. The cast to `IEnumerable<object>` throws on value-type collections. Items of the wrong type are skipped. Only the final newline is stripped, and an index of zero or less returns the string unchanged. Other files probably carry the same naming and still need a look. In each one I have to make sure every use of the old name is replaced, in every branch of the method.

A test for this method should cover three cases. With every count present, the content should be the six localized lines in order, each with invariant numbers and a trailing newline. With only some counts present, only those lines should appear. With none present, the content should be an empty string and the label should still be visible. For the converters, existing tests, if there are any, should pass unchanged, and that equivalence is the real check here.